The local holding the combined width of the sub-variation icon and the game time text in GameLinkPrefab has the cryptic name `gameTimePW`. Readers must guess what "PW" means. Give it a clear, descriptive name so the centring logic is easier to follow, with no change in behaviour.

In the centring block, `gameTimePW` is the sum of `subVariationIcon.sizeDelta.x` and `gameTimeText.preferredWidth`. `xPos` starts at minus half of that sum. The icon goes at `xPos` plus half its own width, then `xPos` moves past the icon and becomes the text's X position. The comment above walks through exactly this with a 40-wide icon and 160-wide text. "PW" probably stands for preferred width, but that is unclear. It also covers only half the truth, because the icon contributes its `sizeDelta` width and not a preferred width. `gameTimeWidth` describes what the value actually is: the full width of the icon-plus-text group.

This is a pure rename within one method, so the only other use to update is the `xPos` initialisation right after it. The arithmetic, the `ViewUtils.SetPosition` and `SetXPos` calls, and `subVarYPos` all stay the same. The comment still matches. No test needs to change, and the layout should look identical.